The input callback used across the game is spelled "InputOccured" in the listener interface, in the controller's dispatch method and in every listener. The misspelling shows up in autocomplete, in searches and in new listeners. The name should be spelled correctly everywhere, and input dispatch to listeners should behave exactly as it does now.

InputController's Update raises Back, Jump, HoldDown and HoldUp events through a private InputOccured method. That method loops over inputListeners and calls InputOccured on each listener. The interface IInputListener declares the method with that spelling, and BackButtonController, GameController, BallController and IngameGui each implement it. The typo therefore runs through one interface, one dispatcher and every implementer. I can't fix it in one file and leave the rest. Renaming only the interface method breaks every class that implements it. Adding a correctly spelled alias beside the old name would keep the misspelling alive.

So I rename the interface method, the private dispatcher and all four implementations to InputOccurred in a single pass. Method bodies stay untouched apart from the calls to the renamed methods. I still need to search the project for any other IInputListener implementers, and for reflection or SendMessage calls that pass the old name as a string, because the compiler won't catch those. A test should confirm that each event type still reaches the registered listeners.